When `relativeOffset` is true, `AttachToEntity` and `PointAtEntity` on the camera behave as if it were false: the offset is passed to the native unchanged. Callers who give a world-space offset expect it converted into the entity's local space first, so the camera ends up in the wrong place.

In both `AttachToEntity` and `PointAtEntity`, the branch for a valid entity with `relativeOffset` set calls `entity.WorldToLocal(offset)` and discards the result. `offset` is a `Vector3` passed by value, so unless `WorldToLocal` takes it by reference, which it probably doesn't since it returns a value, the call changes nothing. The natives `AttachCamToEntity` and `PointCamAtEntity` then get the raw world-space components. The fix is to assign the returned vector back to `offset` before it is unpacked into X, Y and Z. I'd rather do that than change how `WorldToLocal` is used elsewhere, since other callers probably depend on its return-value form.

When `relativeOffset` is false, or the entity is not valid, nothing changes. With a null entity, `entity.Handle` is still read afterwards, and that behavior stays as it is. It is worth searching for other places that call `WorldToLocal` or `LocalToWorld` and drop the result. A test should attach with a world position equal to the entity's position plus a known local offset and check that the camera ends up at that position.